The values grid in the properties manager has a few problems when editing range values. Pasting multi-column text that runs past the right edge of the grid puts the extra values in the wrong cells, and each wrapped cell pushes later values further down, so the whole paste drifts. Reverting a bad edit in a box bound to the grid element itself crashes, because the code assumes every binding points at a column item. The grid also lacks a first row and a column for increments. Pasting and reverting should both work reliably without corrupting data.

Right now the paste handler works out a start row and column from the focused TextBox, splits the clipboard text, and walks each value's column position. When colPos runs past the last column, the loop clamps colPos to ColumnDefinitions.Count - 1 and bumps rowPos. That has two faults. Clamping piles every overflowing value onto the last column, so later values stack down that column one row at a time instead of continuing from the left. And since rowPos is the outer row cursor, every overflow also shifts all later values in the same line down a row, and the drift carries on into the next pasted line. The unused parentTable lookup at the top of the handler is dead code, and I'll drop it.

The fix is to wrap instead of clamp. I subtract Count - 1 from colPos, so the value continues from the left of the next row, and track the shifted row in a local cellRow set from rowPos for each value. rowPos stays unchanged for the rest of the line. The subtraction uses Count - 1, probably because column 0 is the info column and values start at 1, so a wrap lands at 1 and not 0. The while loop handles values that wrap more than once. The colPos > 0 guard stays. getChildAt may still return null when a wrapped cell doesn't exist, and the existing null check already skips that.

revertValue casts bindingExpression.DataItem to PMColumn and writes theValue. Its own summary says a box bound to this element gets null from that cast, so the assignment throws. I'll add an `is PMColumn` guard and update the comment: a box bound to the element gets the old text back through its own binding when senderBox.Text is set. I'm not adding a separate branch for the element case because the binding already handles it.

In the setup code I add a RowDefinition before addRangeRow and a fourth increment column after the values column. That changes ColumnDefinitions.Count, which moves where the paste wraps, so both have to go in together. A test should paste a line wider than the grid and check that the overflow lands in the next row from column 1 and that the following line starts on its own row. It should also revert a box bound to the element and confirm nothing throws.